Several plugin test classes each carry their own way to craft an item, give it chosen perks, re-sign it and clear perk cooldowns. The copies differ in wait times, parameter values and cleanup, and some leave the inventory window open after crafting. The suites should share one consistent crafting-and-perks helper so that tests behave the same way and do not leak UI state into each other.

Today this test file defines a static Crafting class next to CraftingTests. Its Craft selects the recipe, presses Craft, runs 130 frames and returns the new stack, but it opens the InventoryGui whenever it is hidden and never closes it. WorkPerksTests has its own Craft, which waits 200 frames and hands over materials, plus a Sign helper that sets cooldown to 0 and the other parameters to Max. CombatArena has yet another Craft built on DoCrafting and its own cooldown-clearing loop. Keeping three versions means each suite tests slightly different behaviour.

I'm moving Crafting out of here into the shared fixture file, so it can no longer stay in this file. There it gains a Perks helper, which sets every non-amount parameter to its minimum and re-signs the item through ItemFate.Write. It also gains ClearCooldowns, and Craft will hide the window only when it was the one that opened it. This file's callers of Crafting.Recipe, Gui and Craft should still resolve, because the class stays in the same test namespace. The other suites import it with using static. Tests should check that Craft restores the window's visibility, that it returns exactly the newly crafted item, and that Perks leaves a signed Fateprint whose rank and rarity match the number of perks.